The input handling class stores the touch-down position in a field misspelled `fistPosition`, and a shared helper uses a parameter misspelled `verticle`. These typos make the code harder to read and search. Rename them to the correct spellings without changing any behaviour.

In the input class, the field `fistPosition` records `Input.mousePosition` when the press begins. `OnUp` reads it back to decide whether the gesture was a tap. A tap needs at most one touch, `boxCount` equal to zero, and a squared movement under 9 before it calls `SelectColor`. "fist" is plainly a typo for "first". It pairs badly with `lastPosition`, and someone searching for "first" will miss it. I'm renaming it to `firstPosition` in the declaration, the assignment on press and the comparison on release. The field is private by default, so no other class can reference it.

The same cleanup covers the `verticle` parameter of `AddPanel`, which becomes `vertical`. That is a public optional parameter, so any caller passing it by name as `verticle:` would break. Those call sites probably need a look. Positional callers are unaffected. Neither rename should change behaviour, so the tap threshold and panel layout stay the same. A compile check plus a quick tap test is enough.